When I listen to a unit's log over the broker connection and the unit sends its first reply line quickly, the log stream sometimes never comes up properly. The early line arrives before anything is subscribed and is lost, and the events that follow don't show up. An early first reply should be kept, so that the subscriber still gets the log events after it.

Right now the listen call builds `responsStream` from `_responseStream` filtered on the correlation id with `FirstAsync()`. That observable is cold: it only starts watching `_responseStream` once someone subscribes. The request goes out before the caller gets the wrapped stream and subscribes. If the unit answers fast, the matching reply passes through the hot response stream while nobody is listening and is dropped. Whatever waits on that first reply then never fires, and the `.log.event` messages from `openStream` probably never get through either.

I'll turn the first-reply observable into a replayed connectable one and connect it right away, before the request is sent. The one matching message is then captured and handed to later subscribers. A plain `Publish` would still miss the reply, so replay is the right choice. The connection has to be released, so the unsubscribe callback disposes `firstReply` before calling `OnUnsubscribe`. Otherwise a listener cancelled before any reply arrives would leave a subscription on `_responseStream`. A test should publish the correlated reply before subscribing, then send a log event and check that it arrives.